When a load writes its result into the same register it takes its base from, the PGXP tracking call afterwards rebuilds the address from the register that was just overwritten. The tracker then gets a wrong address, and precision data is recorded or looked up at the wrong place. The tracking call should get the exact address that was read.

Right now the `lh v1, 0x18(v1)` and `lw a0, 0x58(a0)` sites assign `c.V1 = ms.ReadU16(c.V1 + 24u)` or `c.A0 = ms.ReadU32(c.A0 + 88u)`. Then they pass `c.V1 + 24u` or `c.A0 + 88u` to `PgxpCpu.Lh`/`Lw`. By then the register holds the loaded value, not the base, so the address handed to tracking is the loaded value plus the offset. Loads whose destination differs from the base are fine, for example `lw v1, -22520(a1)`. So this only matters when the destination and base registers are the same.

The fix is to compute the address once into a local (`address1`, `address2`) before the read and use it for both the read and the tracking call. That keeps the read and the tracked address identical by construction. Re-deriving the address later, or reordering the tracking call before the read, would both change more code. Other files in this change share the pattern and apply the same fix. Any remaining sites where the destination and base are the same register probably need the same treatment. A test should run these functions with tracking on and check that the address passed to `Lh`/`Lw` equals the old base plus the offset, not the new value plus the offset.